In the backend task classes, the local that holds the generated request is named `requestJson`. The payload is XML, so the name misleads anyone reading or debugging the request path. It should be renamed so it describes the format actually sent. The naming should be consistent across all tasks, and behaviour must not change.

In this task's `ExecuteTask`, a `GetI18NRequest` builds its payload through `GenerateRequestAndCatchExceptions`. If the result is null or whitespace, the method throws `LpEmptyRequestException`. Otherwise it passes the payload to `ServerRequester.SendPostRequest` along with `GetI18NRequest.GetMethodName()` and blocks on `.Result`. The only problem is the local's name, `requestJson`, which tells a reader the body is JSON when it is XML. I'm renaming it to `requestXml` in all three places it is used and changing nothing else.

The same pattern is copied across the sibling tasks: partner info, cities, languages, promo codes, the Best2Pay token, change language, the log upload and others. I'm renaming the local the same way in each so a search for the old name comes up empty. This is a local rename only. The empty-request check, the exceptions and the `.Result` blocking stay the same, so no behaviour changes and no new test is needed. A build plus the existing task tests should be enough to confirm it.